When the house ad network is set up for banners before ads, it is left half-initialised: its server is never set up and its caches stay null. Later ad or banner queries then throw. Banner-first setup should leave the network as fully usable as ad-first setup.

Today InitializeBanner only stores the configured network in m_pAdNetworkConfig. The server initialisation, the OktAdSystem lookup and the creation of m_pPreloadedAdEvents and m_pPreloadedBanners all happen in InitializeAd. The existing comment already admits that banner-only setup leaves the caches null, so AreAdsAvailable or PreloadAd would throw. InitializeAd probably guards on m_pAdNetworkConfig being null, which I still need to confirm. If it does, a later InitializeAd call skips its setup because InitializeBanner already filled the field, and the gap never closes.

I could copy the cache and server setup into InitializeBanner. That would duplicate the ordering-sensitive setup, though. Instead, I'll have InitializeBanner call InitializeAd with the same configuration, so there is a single setup path, and I'll reword the comment to match. The call stays behind InitializeBanner's existing null and TryGetValue checks. I need to check that a second call to InitializeAd is harmless when the guard is already set.

A test should run InitializeBanner and then InitializeAd, and then assert three things:
- the server component exists;
- AreBannersAvailable returns false without throwing;
- AreAdsAvailable returns false without throwing.